When a correction run starts from this popup, it always uses batch calculation mode 4, whatever mode the user picked in the radio group. The run should use the mode the user actually selected, because the dialog presents that choice and silently overriding it produces unexpected correction results.

Right now, before the correction run, the handler hard-codes `FormulationParameter[0].BatchCalculationMode` to 4, and the comment even says so. The form still shows `radioGroupBatchCalculationMode` and fills it in the Load handler. So the control is decorative: whatever the user clicks there, the correction and `CalculateSolids` see mode 4. The fix is to read the control's `EditValue` at the point where the parameter is set, and to change the comment to match.

I cast `EditValue` to int directly. That assumes the radio group items carry integer values. That probably holds, since Load pushes the stored mode back into the group, but I should check how the items are defined. A null `EditValue` or a boxed value of another type would throw at the cast. The close/reopen behaviour is still handled by Load.

A test should select a non-4 mode, start the correction, and assert that `BatchCalculationMode` equals the selected value.